UpdateAll in UpgradeMaster qualifies field references with `this.` while the rest of the code does not. The change is a small readability cleanup, part of a wider tidy-up of redundant code across the masters. Upgrade buttons must keep behaving exactly as they do now.

UpdateAll calls UpdateButton three times, once each for engine, brakes and tires. Each call passes the level text, the matching ud entry, the button and the price text, all but the ud entry by ref. The text fields are written as `this.engineLevelText` and similar, while the button fields in the same calls (engineBtn, brakesBtn, tiresBtn) and ud have no qualifier. The `this.` adds nothing here. Inside an instance method, an unqualified name refers to the same field, unless a local or parameter of the same name hides it. UpdateAll declares no locals, so nothing hides these fields.

I am only dropping the qualifier. Argument order and `ref` stay the same, so UpdateButton still writes into the same fields. This fits the other cleanups: removing a pointless temporary, a `? true : false`, and `crg.gameObject` on a GameObject. There is no behaviour to test. A check that it compiles, plus a quick look at the upgrade screen to see the levels and prices still show, is enough.